When the player stumbles and then runs into flames, the burned state does not last. The trip recovery coroutine puts him back to slow running after half a second and then to running, and this overwrites the burn, so the burn no longer plays out as it should. A burn that starts during the stumble recovery should stay in effect until it kills the player, just as a death or a sprint already does.

RefreshAfterTrippingCoroutine waits 0.5 seconds and then sets PLAYER_MOVEMENT_VAR to SLOW_RUN unless the state is DEAD or SPRINTING. Next it loops while _fDivideMultiplierForSpeed is above 1. At the end it clears refreshAfterTripping and sets RUNNING under the same two exceptions. BURNED is not one of those exceptions. If the flames hit during recovery, either write replaces BURNED with a running state, and the burn can no longer lead to death.

The smallest consistent fix is to add BURNED to both guards, next to DEAD and SPRINTING, and to update the comment to match. Both guards need it, because the burn can start before the first write or during the speed loop. I could stop the coroutine when the burn starts instead. But I would probably have to touch the burn code, and the speed multiplier and the kingKong cleanup should still run, so I keep the guards. The burn path itself still needs a look, to confirm that it moves BURNED on to DEAD. The flames test should check that the state stays BURNED through recovery and that the first state after it is DEAD.